The file-watcher handler that processes the request files keeps the first line it reads in a local variable whose name suggests a user label. In fact it holds the request content: the withdrawal or payment amount, or the fixed parameter string sent when opening the backoffice. The name misleads anyone reading the arithmetic and the comments that mention it. Please give this value a name that says what it holds, and update the comments to match. File handling, messages, output files and results must stay exactly the same.

The handler opens the file at e.FullPath and reads its first line into a local called labelUser, then closes the reader. It writes that line and the change type to the console and switches on the file name. For "backoffice.txt" it overwrites the variable with a fixed "1#1#…#" string, passes it to OpenBackoffice and deletes the file. For "prelievo.txt" it stops if the line is null. Otherwise it truncates the file with CreateText, calls Prelievo(Double.Parse(...)) on the line and splits the reply on ";". In the shortfall case it subtracts the same value from the first reply field, subtracts the second field, divides by 100 and writes the warning. The payment branch does the same with Pagamento, and its cases "4" and "5" compute the missing amount the same way and set destFile and destName to the ".OK" names.

The variable is never a label and has nothing to do with a user. It is the raw request read from the watched file, usually an amount. A reader who meets Convert.ToDouble(labelUser) in the shortfall formula has to scroll back to work out what is being subtracted. The comment beside CreateText says the amount "must already be in labelUser", which only makes sense once you know the name is wrong. I'll rename it to requestLine. That describes what it is in every branch: the line read from the request file, or, in the backoffice case, the request string built in its place.

I considered doing more. I could parse the amount once into a double and reuse it in Prelievo, Pagamento and the three shortfall formulas. I could also give the backoffice string its own local so one variable doesn't carry two meanings. Either would change behaviour in subtle places. Today Double.Parse and Convert.ToDouble both use the current culture, and the exception from Double.Parse is what sends a bad file to the outer catch. Moving or merging those calls would change when and where a failure happens. I want this step to be a pure rename with identical behaviour. Any restructuring belongs in its own change, where it can be judged on its own terms.

It is a method-local, so nothing outside this handler can refer to it. I still have to catch every occurrence: the declaration, the ReadLine assignment, the console write, the backoffice assignment and call, and the null check in the withdrawal branch. Then the Double.Parse calls in both branches, the != null check in the payment branch, and the three shortfall formulas (wmt, prnt, pmt). The comments must change too. The CreateText comment names the variable and would go stale otherwise. Other comments describe the behaviour without naming it, so they stay as they are.

There are no new edge cases, because every path keeps its logic. A null first line still breaks out of the withdrawal case and still skips the machine call in the payment branch. Non-numeric text still throws from Double.Parse inside the using block. The backoffice branch still replaces whatever was read with the fixed string before calling OpenBackoffice. The console output is unchanged, because the same value is printed.

The build is the main check: a missed occurrence fails to compile rather than misbehaving. Beyond that, a test should confirm that dropping each kind of request file gives the same results as before. That covers backoffice.txt, prelievo.txt with a valid amount, an empty file, a non-numeric amount, and a payment file whose reply triggers case "4" or "5". Each should produce the same rewritten content, the same ".OK" naming, and the same "mancano da erogare" amounts.